The selection dialogs used in desktop design (choosing a presentation and choosing a desktop) set their browse style with names like List and OnlyBrowser, which don't say where items come from. Other pickers in the product use yet other names for the same choice. The dialogs should state plainly whether they pick from the project or from the objects library. The presentation picker should use the library when the context belongs to a tagged object library node, and the project otherwise.

In this designer code, the presentation picker first sets CurrentPeekStyle to PeekStyle.List. It switches to PeekStyle.OnlyBrowser when m_algorithm.GetContext().Owner is a TaggedObjectLibraryTreeNode. Both desktop pickers set PeekStyle.List and preselect via Utilities.FindDesktop using the context's project item. The trouble is vocabulary, not logic. The same choice appears elsewhere as Explorer, Project, Domain, ProjectItem, ObjectsLibrary, Library, ObjectOnly and All. A reader cannot tell what List or OnlyBrowser means for the source of items. I'm moving everything onto three source-based members: PeekFromProject, PeekFromLibrary and PeekBoth.

The mapping here is List to PeekFromProject and OnlyBrowser to PeekFromLibrary. This keeps the existing branch on the library tree node. I'm keeping the two-step assignment (default, then override) instead of rewriting it as a ternary, to avoid touching more than the names. Desktops are project items, so both desktop pickers become PeekFromProject. I don't add a library branch to them, because that would change behaviour.

Every other caller of the old names has to move in the same pass, including designer-generated initialisation code. Otherwise the build breaks. I still need to check that the enum's handling in the browser control maps each new member to what the old one actually did. In particular, List and Explorer must both really mean "project only". A test should pin three things: the presentation picker opens on the library for a library-node context, it opens on the project for any other context, and both desktop pickers still open on the project with the current desktop preselected.